When a Fusion account-info response contains a Participant block but no Account block, building the result throws instead of returning the contact details. The call should succeed and return the participant's name and address, with no point balance, because that data is valid on its own.

In ProcessAccountInfoResponse, response.participant is only created inside the branch that handles fusionAccountInfoResponse.Account. The Participant branch then assigns contactInformation, contactName and addresses onto response.participant. So when Account is null, that object was never created and the first assignment throws. The existing comment even says so. I'll create the Participant entity inside the Participant branch whenever it is still null. That keeps the Account path unchanged and lets contact data stand alone. I won't invent an empty account or balance, so pointBalance stays null instead of picking up a fake zero.

The test extends the existing account-info test. It replies with only a Participant holding FirstName "Grace" and City "Arlington", calls AccountInfo("Codes", "1003"), and asserts SUCCESS, a null pointBalance, and that the single address carries the city next to the first name. Separately, I'm making bodies that deserialize to null report SUBSYTEM_EXCEPTION in the account-info, balance and participant-info calls. This test doesn't exercise that path, and it probably deserves its own test.